The styled panel control used across the trading UI is still referenced by an unreadable type name, Controls2.__n6837ac807bbada3d996f00c6, and some forms use the older Forms2.PanelControl for the same job. This file builds several header, chart and content panels this way. Every panel in the app should use the one readable panel type, AdvancedControls.AdvancedPanel. That way the code can be read and searched, and all panels look and behave the same. Layout, sizes, docking and padding must stay exactly as they are now.

This layout routine builds several container panels: kfd, kfa, kfb and kfc, plus a local chartGroup that holds the chart control kex. All of them are created as Controls2.__n6837ac807bbada3d996f00c6. The rest of the routine then sets Dock, Padding, Size and Height on them and adds children. kfa is Top-docked with Height 34, and kez is anchored to its right edge. kfb is 620×500, kfc is 620×145 and chartGroup is 620×169. The class name tells a reader nothing, and other places in the project reach for Forms2.PanelControl to do the same thing.

The fix is to create each of these through AdvancedControls.AdvancedPanel, the readable panel type the rest of the codebase is moving to. I only change which constructor each panel calls, plus chartGroup's declared type. I keep every property assignment and every Controls.Add call as it is, so the layout stays the same. For chartGroup I give the declared type in full, as global::AdvancedControls.AdvancedPanel, to match how this routine already names other types with global::. I could instead add a using directive or a type alias. That would hide the rename and could clash with the Controls2 usages that stay, such as AdvancedPictureBoxWithText.

What else has to change: the fields kfd, kfa, kfb and kfc are declared elsewhere in this partial class. Those declarations must become AdvancedPanel too, or the assignments will not compile. The same goes for the other forms that hold these panels, such as SlidingPanel's protected noDataPanel and the OptionTrading overlayPanel. Callers there use members like TopSeparator. So AdvancedPanel has to expose the same surface as the old type, or those members need to be reworked. That still needs checking, as does any code that tests for the old type by name.

A test should pin down that the panel tree looks the same after construction. It should check that kfd is Fill-docked with top padding 8 and that kfa is Top-docked at Height 34. It should check that kez stays right-anchored inside kfa, and that kfb, kfc and chartGroup keep their sizes. It should also check that kex ends up Fill-docked inside chartGroup.